Every permission check on save, edit and delete still has to wrap `HasAccessIUD` in `Convert.ToBoolean` before it can be used in an `if`. The permission check should give callers a plain yes/no they can test directly, so access decisions stay consistent and readable.

Right now each caller, such as the product new and edit branches here, writes `if (Convert.ToBoolean(Class1.HasAccessIUD("productsnew")))`. `HasAccessIUD` probably returns something other than `bool` today. Every call site then depends on a runtime conversion that quietly turns null into false and fails at runtime on text that is not "True" or "False". The real fix is for `HasAccessIUD` itself to return `bool`, so I am changing that and dropping every `Convert.ToBoolean` wrapper. This covers the `Class1`, `Public.Class1` and `cliPub` call sites in the QC, invoice and other forms, because the same permission helper backs all of them.

I need to check every other caller of `HasAccessIUD` in the project. Anything that treats the result as a string, or compares it to text, must be adjusted. Inside the helper, I should confirm that the value it reads maps cleanly to true or false, and that a missing permission gives false.

A test should pin down that:
- a user holding "productsnew" reaches the insert path and one without it does not;
- the same holds for "productsEdit";
- an unknown permission name yields false.